The game still fetches LiveVersion.json, Configuration.json and the theme bundles from under a "SkylineSkaters/" folder on the static theme server. The server now serves them from its root, so the game reads the wrong places. Point the game at the new locations, and make the test setups build a local theme server that matches the addresses the game really uses.

Today AssetDownloadManager's LiveVersionUrl and LoadingView's ConfigurationUrl both include "SkylineSkaters/". The tests mirror that layout under THEME_SERVER_DIR. ServerDir creates a SkylineSkaters subfolder, LiveVersion.json is written inside it, and StartTests, DirectorTests and MenuTests each spell out "SkylineSkaters/Themes/Production/android" plus GetThemeFileName to place the Rio bundle. Once the URLs move to the root, these hand-written paths no longer match what the downloader asks for. I drop the prefix from both constants. The theme download path in ThemeAssetDownloader probably needs the same change, and I still need to check it.

I could replace the hard-coded string in three tests with another hard-coded string. It would drift again the next time the path changes. Instead I add one shared helper in TestSetup. It calls the downloader's non-public GetThemeDownloadPath by reflection, takes the URI's AbsolutePath, trims the leading slash and joins it to the server folder. Then the test layout always matches the real address. Reflection is brittle if that method is renamed, but it would fail loudly, not silently.

ServerDir then creates only the root folder. The tests should confirm that a LiveVersion.json at the root gives LatestVersionNumber 7, and that the Rio download finds its folder while SF does not.